When an EC key is imported from a PKCS#12 file whose private key has no embedded public key ([1] field), the raw public key comes out wrong. The fallback asks OpenSSL for the public key, but the bytes saved in publicKey.der are damaged. Even with intact bytes, the value taken is the whole SubjectPublicKeyInfo body, not the EC point. The result should be the same raw public point the other path yields, whether or not the private key carries [1], so downstream code gets a usable key for any such PKCS#12.

Today command5 runs "ec -pubout -outform DER" with no -out, so OpenSSL writes the DER public key to stdout. startSSL is called with the extra flag so the output is collected in sbSTDOut. The code then turns that StringBuilder into bytes with Encoding.ASCII and writes publicKey.der. DER is binary. Once it has been decoded as text into a StringBuilder and re-encoded as ASCII, any byte above 0x7F cannot survive, and the reading side may alter other bytes too. A file built this way is probably not valid DER for most keys. It is only read when the private key has no [1] public key, which is probably why the problem went unnoticed.

The simplest fix is to stop routing binary through text. I add -out with TempPath + "publicKey.der" to command5 and call startSSL without the stdout flag, like commands 1 to 4. I drop the WriteAllBytes and its ASCII comment. I considered capturing raw bytes from the process stream instead, but that means changing startSSL, which other callers share. Writing to a file matches how every other step here already works.

The second defect is in the fallback branch. It sets rawPublicKeyValue to testTLVObject2.Value, the content of the outer SEQUENCE: AlgorithmIdentifier plus BIT STRING. The key itself is the BIT STRING, whose first byte is the unused-bits count. So I take getSubObject(0x03).Value and skip one byte. That yields the same point the [1] path produces. The AlgorithmIdentifier holds only OIDs, so tag 0x03 should match the right child. I still need to check that getSubObject searches direct children and returns null when nothing matches. Skip needs System.Linq, which the file must import. Encoding may no longer be used elsewhere in the file, and that still needs a look.

A test should import a PKCS#12 whose EC private key omits [1]. It should check that publicKey.der parses and that rawPublicKeyValue equals the point in the certificate, starting with 0x04 for an uncompressed point. A key that includes [1] should give the identical value.